The coins and bills amount fields lose accuracy on large values. Once a typed amount grows past about seven digits, the comma-grouped text shown back to the user has wrong trailing digits. Amounts should be shown exactly as typed, with comma grouping and no decimals.

Both AfterTextChanged handlers, the coins one and EditTextValorBilletes_AfterTextChanged, take the raw digit string, run it through float.Parse and format the result with "{0:N0}" under the invariant culture. The handler is then detached while the text is replaced. A float holds only about seven significant decimal digits. So a long enough input rounds before it is formatted, and the rounded number is written back into the field. Later keystrokes build on the corrupted text, which makes the error compound. Switching to double would only push the limit further out. Parsing as decimal keeps every digit of an integer input up to about 28 digits, and N0 still adds grouping and drops decimals.

I change the parse in both handlers together so the two fields behave the same. decimal.Parse with no explicit culture uses the current culture, as float.Parse does now. How str has its existing commas stripped before parsing still needs a check, and so does whether very long inputs can overflow decimal and throw. A test should type a ten-digit amount into each field and expect the exact grouped string back.